Restoring an emitter backup whose file name is lower-case, such as "x1 - tienda.sqlite", writes the data to an upper-cased file like "X1.sqlite". The connection keeps the original casing, so the restored file and its registration disagree. The restored file should keep the id's casing, giving "x1.sqlite".

Today the restore handler takes the chosen file name, drops ".sqlite", trims it and stores the result in NewFile. It then derives EmisorId from the part before the first '-' and calls ToUpper on it. The file gets restored under that upper-cased id, while the connection is registered with NewFile in its original casing. The existing comment does not say how delete and export find the file, but if they work from the casing of the name, for a lower-case backup they probably look for "x1.sqlite" while restore has written "X1.sqlite". That is the mismatch.

I'll stop upper-casing EmisorId so it matches NewFile exactly. I won't upper-case the connection name instead, because that would rename what the user sees. A name without '-' still yields the whole name as the id. I still need to confirm that delete and export really derive the file from the connection name unchanged. A test should restore "x1 - tienda.sqlite" and check that "x1.sqlite" exists and that delete and export both find it.